The sample manager's startup manager has three faults. Its Set call changes the lamp flag whatever parameter name it is given. Asking to start while a startup is already running wipes the reported stage, so the console loses track of the sequence in progress. It also claims to be a form manager, which it isn't. Only "Lamp" should affect the lamp, and a refused start should leave the running sequence's stage as it is.

Today Set ignores its parameter argument and always writes smStartupSettings.parameters' lamp-on boolean, and its doc comment even says so. Any caller passing some other name therefore flips the lamp setting as a side effect. I will act only when the name is exactly "Lamp", with no case folding, and ignore other names instead of failing, because that keeps the call harmless for names it does not know. The value test stays an exact comparison with "true". In the start path, probably RunStartup, a live startupThread makes the method return false, but first it sets StartupStage to Stage.Null. The sequence is still running, though, so the console and SMStartupForm then see stage 0 for a running startup. The refusal should just return false and leave the stage alone.

The class also lists IFormManager alongside IFormManager2. The form-manager role belongs to CoreSMFormManager, so I'll drop that interface from the declaration. Anything that casts the startup manager to IFormManager still needs a look. Tests should check that Set("Other","true") leaves the lamp flag unchanged and that Set("Lamp","true") and Set("Lamp","false") set and clear it. They should also check that a second start during a running startup returns false and keeps StartupStage unchanged.